Assigning a control's Aspects property, or a config's Aspects property, its own current list wipes it. The setter clears the list before refilling it, so self-assignment leaves it empty. Self-assignment should leave the contents unchanged, because callers reasonably expect that round-tripping the property is harmless.

Both setters clear `_aspects` and then refill it from `value`. The getter, or something else, probably hands out the backing list itself. When that same list comes back, `value` and `_aspects` are one object, so `Clear()` empties the source before `AddRange` or the copy loop reads it. The existing comments even record this as accepted behaviour. Guarding with an early return on self-assignment would work for the control, which adds entries by reference. For the config, whose contract is that each entry is copied, an early return would skip that copying path. Snapshotting `value` into a new list when it is reference-equal to `_aspects` keeps each setter's existing semantics in both classes.

A null value is still just a clear. Other aliasing, such as a list that merely contains the same entries, is unaffected. I'll rewrite both comments to say a copy is taken first. Tests should assign each object its own list and check that the count and the entries survive, and, for the config, that the entries are still copies.